When a wrestler the recomp adds itself (not one from the game) has a line file of its own, the lines view gets no recording for it, because only the game's sound banks are looked up. That wrestler's lines should be playable like the game's.

Today WrestlerFacts.LineSample just forwards the bank name to SoundLibrary.LineSample, which only knows the game's banks and returns null when there is none. For the recomp's own wrestlers the "bank" value is probably a path to a recording on disk, so lookup fails and nothing plays. The cheapest fix is to branch on File.Exists(bank): if the name is an existing file, read it and build a SoundSample; otherwise keep the library lookup unchanged. I would rather not teach SoundLibrary about loose files, since its job is the game's data.

RecordingReader.ReadMono48k probably gives normalised floats at 48 kHz, so I scale by 32767, round, and clamp to the short range before wrapping them in a 48000 Hz SoundSample. That keeps an over-range sample from wrapping around. A bank name that just happens to match a file in the working directory would also take this branch; that seems unlikely. A test should load a small file through LineSample and check the rate and sample values, and check that a game bank name still goes to the library.